When a changed job is open and I close the window or start a new job, the program asks "Save this job?". If I answer Yes and then cancel the save dialog, the window closes or the job is replaced anyway, and my unsaved work is lost. Cancelling the save should keep the job open, the same as answering Cancel. Also, a job opened from a startup file should remember that file, so that saving it works the same as for any other opened job.

In FormClosing, a Yes answer calls SaveProblemToFile and then leaves e.Cancel untouched, so the form closes whether or not anything was written. isItOkToChangeTheProblem does the same thing: after saving it returns true. The save path can show a dialog the user is able to cancel. When that happens the problem is not written, but both callers carry on as if it had been. The signal I can use is problemChanged. A successful save probably clears it and a cancelled dialog leaves it set, so reading it after the save tells me whether the job is still unsaved.

My plan is to set e.Cancel = problemChanged after the save in FormClosing and to return !problemChanged from isItOkToChangeTheProblem. This keeps the existing flow and adds no new result value to SaveProblemToFile. I need to confirm that every successful save path really resets problemChanged. If one does not, a save that works would still block the close. The summary comments on both methods also need rewording to describe the cancelled-save case.

The startup-file branch opens the file but never records _ProblemFullyQualifiedFilePath. Save therefore probably behaves as if the job were new and may ask for a path again. I'll set the path right after OpenFileFromArguments.

A test should cover this case: create a new job, mark it changed, answer Yes, and cancel the save dialog. It should then assert that closing.Cancel is true, and that a following CreateNewProblem with Yes keeps the same "Main Problem" object.